The helper-selection test for the favourite tabs checks the main tab and Jin's slot tab, but never Rei's slot tab, where no helper matches. Nothing shows that an empty tab lists no rows and leaves nothing to tap. Add that check so a regression there gets caught.

Today the test runs the quest flow, asserts that the first tab lists the three helper powers, then taps the tab for FavoriteCharaIndex.SUB_JIN and expects only "700". Rei's slot lies between them and has no helper in the fixture, so it is never exercised. A bug that leaves stale rows from the previous tab, or draws a placeholder row, would pass unnoticed. I add a tap on SUB_REI, run the click loop with s_Answers, and assert that Active<QuestHelperCtrl>() is empty before moving on to Jin's tab. Checking active controllers is stronger than checking HelperPowers, because it also proves there is nothing to tap.

For this to mean anything, the rows have to be laid out the way the game does it. The scene setup now parents each list's InfiniteScroll under its ScrollRect and sets the ScrollRect's content, where the component has exactly one of each. So the empty-tab result probably depends on the real scroll view holding the rows. The Jin assertion afterward also shows that leaving an empty tab still refills correctly.